The calendar-day rendering in TandemController uses throwaway local names such as `days2`, `sum1` and `sum2`. Readers have to trace each variable back to its source to learn that one holds per-location tandem booking data and the other two hold used and enabled capacity totals. The same kind of unclear naming shows up in several backend controllers and config forms. I want these locals to have names that say what they hold, so the planning and config code is easier to review and maintain. The rendered output and behavior must not change at all.

In the tandem calendar cell, the code first builds `days`, the planned tandem day forms that have time slots. It then builds a second array, `days2`. When a single location is selected, `days2` is one `TandemBookingView` entry for that date and location. Otherwise it holds one entry per planned day. That second array feeds the red or orange bar choice, the "used / enabled" text, the average `PercentFull` for the green bar width, and the overbooked check. The two sums are called `sum1` and `sum2`, so the label `{sum1} / {sum2}` tells a reader nothing. Having `days` and `days2` side by side also suggests the two are the same kind of thing when they are not.

The fix is a pure rename. `days2` becomes `bookingDays`, because those entries come from the booking view. `sum1` and `sum2` become `usedCapacity` and `enabledCapacity`, matching the properties they add up. I could also restructure the code, for example by computing the sums inside a helper on the booking view. That would change more than this pass is meant to, so I keep the expressions exactly as they are, including the early `return null` when there are no booking days or no planned slots, and the integer division for `fillStatus`.

The same cleanup applies elsewhere. In TunnelController, `info` becomes `day`, because it is the location's day, not its `Info`. In the modification picker, `ungroupedModificationEntries` becomes `availableModificationGroups`, since the code iterates over it as groups with a `Key`. In EventConfigForm, `aprods` becomes `availableProducts`, and `selectedProperties` becomes `selectedProducts` because it holds products, not properties. Its `GetNewConfig` can inline the array. Elsewhere, `fetss` becomes `cards`, `courses` becomes `courseTypes`, and the boolean `r` becomes `isEmailBlocked`. I also rename the `NeoStyles` alias to `NUIStyles`, and every use of that alias probably needs a look so it compiles.

None of this should change behavior, so I am not adding a new test. A snapshot of the tandem calendar cell should still show the same capacity text, bar style and width for single-location and multi-location days. The build must succeed with no leftover references to the old names.